Five test classes in the solver's test suite (EngineLinesSystemsTests, EngineQuadraticComplexTests, FactorTests, EngineAbsRationalTests, SimplifyTests) each carry their own identical private helper. The helper builds an Algebra 2 subject for a topic id, wraps the typed input in a Problem and solves it. Any change to how tests set up the engine, such as product flags or the problem level, has to be repeated in every copy, and the copies can quietly drift apart. I want all of these classes to use one shared way of solving a problem, with every existing test keeping its current expected answers.

Each of these test classes defines a private Shared Function Solve(id, typed) that returns a Problem. Every copy does the same four things. It creates a Subject from the id with False and Nothing, and sets productInfo to a new ProductName(True) with isAlgebra2 = True. It then constructs a Problem from the typed text with level 2 and that subject, and calls solve(). The bodies are character-for-character the same across EngineLinesSystemsTests, EngineQuadraticComplexTests, FactorTests, EngineAbsRationalTests and SimplifyTests. That is five copies of engine setup.

The problem here is maintenance, not behaviour. If the default product configuration changes, or if tests need a different level, someone must find and edit every copy. Missing one means that class tests a different engine setup without anyone noticing. All of these classes already carry <Collection("SolveTests")>, so they are grouped as one family, and the setup belongs in one place beside that grouping.

I'll put a single Shared Solve(id, typed) As Problem on a SolveTests module or class with the same body, and have each test call SolveTests.Solve. The other options the code suggests are weaker. A common base class would work, but VB test classes inheriting from a fixture class mixes setup with xUnit's class lifecycle, and these classes do not otherwise share state. A collection fixture injected through the constructor would mean adding constructors and fields to every class just to call a stateless function. A plain shared helper is the smallest step. Qualifying the calls as SolveTests.Solve rather than importing the member keeps it plain at each call site where the problem comes from. It also avoids any clash with a local name. I'll check that a SolveTests type doesn't already exist under another role, such as a collection definition class. If it does, the helper can live there as a Shared member.

Every call site has to change. That includes the Theory methods that take id and typed, the ones that hard-code an id such as "6", "301", "303", "100" or "1501", and the Facts that chain .results or pass the Problem into FactorTests' own Steps helper. FactorTests keeps its private Steps function, because it is specific to that class and not duplicated. The helper must still return the Problem rather than just the answer string. Callers read prob.success, prob.results.answer, stepCount and stepText.

The edge case that matters is keeping the setup exact. It must still pass False and Nothing to Subject, use ProductName(True) with isAlgebra2, and use level 2. Any small change there would shift expected answers throughout the suite. Because the tests share a collection, they already run serially, so a shared Shared method adds no new concurrency concerns. It holds no static state, only locals.

No new tests are needed. The existing theories and facts pin the behaviour down, because every InlineData expected answer must still match after the switch. Examples are "m=1" for points (1,2),(3,4), the factorings in FactorTests, and the interval forms in the inequality theories. If they all still pass unchanged, the shared helper reproduces the old setup exactly.